The person browse processes in SYMETRO.Processes still import the DatabaseCommandCreator namespace, although the attribute and lookup types they use now come from SYMETRO.Entities. We want these processes to build and behave against SYMETRO.Entities alone, with nothing resolving through DatabaseCommandCreator. The role and gender lookups must keep resolving to the same entity lookup cache as before. Until then the old dependency cannot be retired, and references that can resolve more than one way invite subtle mistakes.

This process class imports both DatabaseCommandCreator and SYMETRO.Entities. It builds its selectedRole and gender search attributes as EntityAttribute values from AbstractCollectionReference over LookupCache.GetRoles and LookupCache.GetGenders. In the constructor it calls LookupCache.Populate, sets selectedRole.Value from LookupCache.Roles[role], and sets gender.Value to the Genders item with code "U". setOtherRoles reads LookupCache.Roles.GetRoles(person.Role). All of these use the bare name LookupCache, so which type they bind to depends on the usings in scope.

I want to drop the DatabaseCommandCreator using. Once the entity types live in SYMETRO.Entities, nothing here should come from the old namespace. I could keep the bare LookupCache and rely on the SYMETRO.Entities using. Instead I qualify every Roles, Genders, GetRoles and GetGenders reference as SYMETRO.Entities.LookupCache. The name probably collides with something nearer inside SYMETRO.Processes, and spelling it out pins the binding whatever else is in scope. The constructor's LookupCache.Populate call stays bare, so I still need to check which type it binds to and confirm it fills the same cache the qualified reads use. Otherwise Roles[role] and ItemByCode("U") could read an unpopulated cache.

The sibling browse process needs the same edits. Its DateAttribute constructions also drop the (int) cast on InformationDomainEnum.AnyDate, because the entity version takes the enum directly. A test should construct the process for a known role and check two things: SelectedRole.Value is that role, and gender defaults to the "U" item. It should also check that setOtherRoles excludes the selected role's RoleBit.